In MainWindow, the private capture-tracking flag is named IsCapturing. That is PascalCase, which reads like a public property, while every other private field in the class uses an underscore-prefixed camelCase name. The flag should follow the same private-field naming as its neighbours so readers don't mistake it for a property. The mouse capture behaviour must stay exactly as it is.

Today the window tracks whether a drag on the image is in progress with a private bool named IsCapturing. It sits next to _positionChangingCallback, _positionChangedCallback and _startChangingCallback, which all use the underscore-camelCase convention for private fields. It is set to true on any press on the image, even when no callbacks are registered. It is reset to false when a capture is registered and again on release, after the callbacks are cleared. Image_MouseMove and Image_MouseUp return early when it is false. Because of the PascalCase name, it looks like a property at every use site. I'm renaming it to _isCapturing rather than turning it into an auto-property. Nothing outside the class needs it, and a plain field matches the surrounding state.

This is a pure rename. Every read and write site inside the class has to change together: the declaration, both early-return checks, the reset in the release path, the reset in the registration method, and the set in the press handler. No logic changes. The comments about a press starting tracking without callbacks, and registration not starting it, still hold as written. The field is private, so nothing outside the class should refer to it. A compile plus a quick check that press, move and release still fire the callbacks is enough. No new test pins anything down.